When a download is cancelled partway, the half-written temporary ".part" file stays behind in the game directory. A cancelled download should close that file and remove it, so cancellation leaves no partial files lying around in the user's game folder.

The download loop reads chunks from `body` into an 81920-byte buffer and writes them to `file`, reporting progress after each chunk. Both `ReadAsync` and `WriteAsync` take `ct`, so cancelling throws `OperationCanceledException` out of the loop. Nothing catches it here. The exception unwinds past the writer, and the temp file at `tmp` (probably the .part path) is left on disk with partial contents. A later attempt or a cleanup pass probably won't expect it.

I'll wrap only the loop in a try and catch `OperationCanceledException` specifically. In the catch I dispose `file` first, because Windows won't delete a file that still has an open handle. Then I call `TryDelete(tmp)` and rethrow, so callers still see cancellation. `TryDelete` probably swallows its own errors, which I should confirm, so a failed delete can't hide the cancel. Disposing `file` early should be harmless even if an enclosing using disposes it again. That also needs a look, since the surrounding structure isn't clear to me. I am deliberately not deleting on other I/O errors, because this change is only about cancellation. A test should cancel mid-download and assert that `OperationCanceledException` propagates and that no .part file remains.